The column selection dialog, the config dialog, the key assignment dialog and the progress dialog each hold a back-reference to the main window in a public field called `Settings`. The name is misleading. The field is typed `MainForm`, and the dialogs use it for the main window's column flags, key tables and on-screen position, not for a settings object. Anyone reading `Settings.bt[5].nh` or `Settings.Location.X` will assume there is a separate settings class. Rename the back-reference in all four dialogs so it says what it is. Behaviour must not change at all.

In this dialog the public field `Settings` is declared as `MainForm` and starts out null. When the form becomes visible, the visibility handler copies `bt[2].nh` through `bt[14].nh` from that object into thirteen checkboxes: folder, file size, modified, width, height, pixel count, taken date, maker, model, shutter speed, ISO, orientation and rotation. `okButton_Click` copies the checkbox states back into the same slots and then sets `Accepted = true`. So the field is a handle on the owning main window, and through it the dialog reads and writes per-column visibility flags.

The problem is only the name. `Settings` suggests a configuration object, but the type is the main form. The other dialogs use the same field for more than settings. The progress dialog centres itself on the owner using its `Size` and `Location`. The key assignment dialog reads `cc`, `cj` and `ck` and calls `fq` to build its combo box. The misleading name is repeated across four classes. The main form's constructor wires all four dialogs in the same way.

I'm naming the field `MainForm`, the same as its type. C# allows this (the "Color Color" case). Inside these dialog classes, `MainForm.bt` resolves to the field as a member access, and the declaration `public MainForm MainForm` still resolves the type correctly. I considered `Owner`, but it clashes with the inherited `Form.Owner` property and would hide it or confuse people. I also considered turning the field into a property or taking the reference in the constructor. Both would be cleaner, but they go beyond a rename and would change how the designer-created instances are wired in the main form's constructor. I'm keeping the change mechanical: the field stays public, keeps its null default, and every use switches to the new name.

This change can't alter any indices or assignments, so I'm keeping the `bt[2]` to `bt[14]` mapping exactly as it is, checkbox for checkbox, in both directions. The cryptic names `bt`, `nh`, `cc`, `cj`, `ck`, `nq` and `fq` are unclear, but renaming them is a separate task. I'm leaving them alone so the change stays easy to review. One edge case is unchanged: if the visibility handler runs before the main form assigns the reference, the field is null and the access throws. The main form's constructor sets the field right after `InitializeComponent`, so that ordering still holds.

The other three dialogs need the same field rename, the progress dialog's centring arithmetic and the key assignment dialog's `this.Settings` accesses need updating, and the four assignments in the main form's constructor must use the new name. Because the field is public, I still need to search the project for any other `.Settings` access on these dialog instances and update it. Otherwise the build will flag it, which at least makes misses easy to catch.

A test should pin down that behaviour is identical. After wiring, opening the column dialog shows checkboxes matching the main form's `bt[i].nh`. Toggling a few and pressing OK writes them back to the same indices and sets `Accepted`. The key assignment combo box still leaves out keys already used in `cj` and `ck`. The progress dialog still centres on the main window. A clean compile is the main proof for the rename itself.